The time-zone dictionary setup casts XAttribute.Value results to string even though Value already returns a string. The same redundant-cast clutter appears elsewhere in the codebase, such as object casts on arguments. The casts make the code noisier and trigger analyzer warnings. They should go, with no change in behavior.

Right now the CDO dictionary is built from every mapZone element. The key is Int32.Parse of the type attribute's Value, parsed with the invariant culture, and the value is the other attribute's Value. The Lotus dictionary is keyed by the lotusId attribute's Value and maps to the id attribute's Value. In each case an explicit (string) cast wraps .Value. XAttribute.Value is already typed string, so the cast does nothing. It also hints at the XAttribute explicit string conversion, which is null-tolerant, and that could mislead a reader. Here the cast applies to .Value, not to the attribute, so a missing attribute still throws a NullReferenceException either way.

I'm only dropping the casts. I'm not switching to (string)timeZone.Attribute("x"), because that would quietly turn a missing attribute into a null key or value and change the failure mode. Parsing, culture, and duplicate-key behavior stay as they are. The comment about ToDictionary throwing on repeated CDO numbers stays accurate, but the Lotus comment is already wrong: ToDictionary is given no comparer, so lotusId values that differ only by case are distinct keys and do not throw. The related (object) casts in the exception wrapper and the logging context look equally redundant, but each needs a check that overload resolution still picks the same method. Existing tests loading the XML maps should pass unchanged.